Two main-menu bugs undo what players already own. Someone who has bought ad removal sees the remove-ads button disappear at startup and then come back a moment later. On a first launch with no saved progress, the level select shows no level as open for that session, not even level 1. Ad-free purchases should stay hidden, and a fresh install should open level 1 straight away.

In Start, a stored removead of 1 deactivates RemoveAdButton. ShowRemoveAdButton then waits 1.5 seconds and calls SetActive(true) without any condition, so the button always comes back. I'll put the same PlayerPrefs check inside the coroutine rather than skip starting it, because the coroutine also turns on menuLight a second later and that has to keep happening. For the unlock count, when unlocklevel is 0 Start stores 1 but leaves the local levelunlockint at 0. The loop below uses that local value to decide how many LevelsArray entries to deactivate, so zero entries are touched and level 1 stays locked until the next run. Setting levelunlockint to 1 next to the SetInt fixes that.

The purchase handler elsewhere now writes unlocklevel as 10. That value feeds the same loop, which probably still needs a look so it can't run past the end of LevelsArray. I'll update the two comments that describe the old behaviour. A test should check that the button stays hidden after 2.5 seconds with removead=1 while menuLight still turns on, and that a cleared save opens exactly one level.